The make-date picker on the voucher form does not show its date the way the neighbouring start and end date fields do. It should show the plain short date, like the others, so the dates on the screen look the same and read consistently.

Right now dtpMakeDate is created as a bare DateTimePicker with only its width set, so it falls back to the control's default format. The start and end date editors next to it display their value as a short date, and a test already checks that startdateText.Text equals its DateTime.ToShortDateString(). The make-date picker is the odd one out.

The smallest fix is to set the picker's Format to DateTimePickerFormat.Short in the same object initializer that already sets the width. That keeps it a DateTimePicker and avoids swapping it for an UltraDateTimeEditor, which would mean changing every place that reads dtpMakeDate.Value. The short format follows the machine's culture, the same way ToShortDateString does, so the two should agree on any locale. The test should check that dtpMakeDate.Text equals dtpMakeDate.Value.ToShortDateString() after the form has laid out, next to the existing check on startdateText.